When a folder is dropped on the released-items upload dialog, it is zipped and uploaded. The dialog then reports success even when the server refuses that upload. A refused upload should leave the dialog in an error state, so callers and librarians do not treat a failed release as done.

Today the drop handler in FormUploadReleasedItems checks whether the first dropped path is a directory. If it is, it calls zipFiles and then UploadZip, ignores UploadZip's return value, and sets Result to ResultState.Ok no matter what. The same test already shows that RestEndpoints.UploadPartRequestReleaseZipFile returns nonzero for request "999999", so a drop for that id should fail. I will make Result depend on UploadZip returning zero. A smaller fix would only log the failure, but callers read Result, so Result itself has to reflect the refusal. zipFiles also logs and swallows exceptions, which can upload a partial archive, so I rethrow there. The FPX button path has the same problem: it sets Ok after a failed upload. I will set Error there too.

To test this without a real drag, I subclass the form in the test. The subclass builds it with a LibrarianState for the id and calls the protected OnDragDrop with a FileDrop DataObject that holds one temp folder containing a SchLib file. The test asserts that Result is Error. OnDragDrop probably needs to be reachable from a subclass, and that still needs a look.